The new-share pricing forecast panel misbehaves in three ways. The listing date in each share's header is cut to a fixed character count, so it shows truncated or malformed dates, and it can throw when the value is short. A share with an empty code can crash the loop or pick up the previous share's forecast data. The "no data" notice is decided by whichever row comes last, so it can reappear over forecasts that are already displayed. The panel should show a clean date, skip shares it cannot look up, and show the notice only when no forecast at all is shown.

Right now the loop over GetNewShareList builds a header string for each row. It ends with ItemArray[4].ToString().Substring(0, 9). That cut depends on how the value converts to a string. A DateTime in the current culture, such as "2011-3-5 0:00:00" or "2011-03-05 00:00:00", gets sliced at the wrong spot. Anything shorter than 9 characters throws ArgumentOutOfRangeException, which the surrounding catch turns into a MessageBox. I'll add a small helper. It formats the value as yyyy-MM-dd when it is already a DateTime, tries DateTime.TryParse on the string form otherwise, and falls back to the raw string. I'm not hardcoding a different substring length, because any fixed length still depends on the culture.

The second problem is dt1. It is declared once outside the loop and only assigned when column 0 is non-empty. The row with an empty code has two bad outcomes. If it comes first, dt1.Rows.Count dereferences null. If it comes later, it reuses the previous share's forecast table, so a duplicate block appears under the previous share's header. Resetting dt1 to null at the top of each iteration and checking for null before using it fixes both.

Third, jLabel1 visibility is set on every iteration: hidden when a block is added, shown and brought to front otherwise. So the last row decides, and a trailing share with no forecast puts the notice over real data. I'll track an added flag. Once any block has been added, the else branch no longer shows the label. I could instead compute visibility once after the loop. But the flag keeps the existing structure and its BringToFront call, and rows are never removed, so the result is the same. The empty-list branch before the loop stays as it is.

Tests should cover these cases. A listing date given as a DateTime shows as yyyy-MM-dd. A short or unparseable value is shown unchanged instead of throwing. A row with an empty code produces no block and no exception. A mix of shares with and without forecasts, with the empty one last, leaves the notice hidden. All rows without forecasts shows the notice.